Wiping a file that is locked or unreadable fails silently: the wipe routine swallows every error, so the caller believes the file was overwritten and deleted when it may still be on disk. Failures should reach the caller, and the file handle should always be released.

Right now the wipe method opens the file with a FileStream and creates an RNGCryptoServiceProvider. It overwrites the file contents for timesToWrite passes and then deletes the file. All of this sits in a try whose catch block is empty. If another process holds the file, opening it throws, and the empty catch turns that into a normal return. Neither the stream nor the RNG is disposed explicitly, so on a failure partway through, the handle probably stays open until finalization. That could also block the later delete.

I'll switch both to using declarations so they are released on any exit. I'll also make the catch rethrow, with a comment saying the file may have been left in place. I prefer a bare throw over wrapping or returning a bool because it keeps the original IOException type and stack, and callers already handle exceptions elsewhere. A test should open the target with FileShare.None and assert that WipeFile throws IOException. Callers of WipeFile still need a look, since they may now see exceptions they did not see before.